Tests that drive modal windows cannot handle one modal window opening on top of another. Opening a print preview under Mono puts a "no printers" message box over the preview, and the harness ignores it because the window below is still showing, so the test hangs. Stacked modal windows should each be answered in turn, and a queued answer should be able to inspect or close a window without clicking any button.

Right now tmr_Tick leaves the tick early whenever the window it last answered is still visible. So while an answered print preview stays open, a message box raised over it is never answered and the test blocks. I'll clear answered only once that window is no longer visible, and then always look for the topmost visible modal form. The only thing to skip is that form being the one already answered. That way a box opened over the preview gets the next queued answer. When the box closes, answered becomes invisible and is cleared, and the preview, now on top again, is treated as a new window and takes another answer. A window with no queued answer is still closed as before, so the test fails instead of hanging.

Answer also has to accept no caption. A print preview has no single button to press, so its look handler should be able to record the document and close the window itself. With a Nothing caption, the button click is skipped. The box and the preview can appear in either order, so a test needs to queue enough caption-less answers to cover that. It should check that both windows close, that the box's text comes back, and that the preview's document was seen.